Several test classes each carry their own copy of the same temporary-folder boilerplate: making a unique folder under the system temp path, deleting it on dispose, and writing small files into it. The copies drift and clutter the tests. Each test should still get a fresh folder of its own that is cleaned up afterwards, but that plumbing should live in one shared place so the tests read as just their intent.

Right now GameClockTests implements IDisposable itself. It creates dir_ as a fresh Guid-named folder under Path.GetTempPath() and deletes it recursively in Dispose. Its tests build paths with Path.Combine(dir_, ...) and then call File.WriteAllText by hand. ElnoTiaCommonTests repeats the same field and Dispose, and adds a private Write(name, text) helper that creates any parent folders, writes the text and returns the path. I plan to move that field, Dispose and Write into one abstract base class, TempDirectoryTest. dir_ and Write become protected so subclasses can use them. Both test classes then derive from it. I prefer a base class here over an xUnit class fixture because a fixture is shared across a class's tests, and we want one folder per test instance, which a field initializer plus Dispose already gives us.

In GameClockTests the two-step create-and-write calls become single Write calls that return the path. That fits nicely inline in the AddFilesToZipFromMemory argument array. The missing "none.txt" entry must still be a bare Path.Combine(dir_, ...) so the file really doesn't exist; that is what the test checks. Once the using System directive goes, I need to confirm nothing else in that file still relies on it, since Guid moves to the base. The test assertions themselves stay the same. The refactor is right if every test still passes and no folders are left behind in the temp directory.